The sync helper has two problems. First, the elapsed times in its progress and failure messages count from when the helper was first used, not from when the current sync began. From the second sync on, the times are meaningless. Second, the connection strings it fills in are fragile. A bare provider server name only gets integrated security when it looks like a local instance, so remote servers get no credentials at all. A receiver string without a trailing ';' ends up with a malformed Database clause. Each sync should report its own elapsed time and produce usable connection strings.

The elapsed-time text appears in several places: `GetTimeElapsed`, `locdbProvider_SyncProcessFailed`, `dbProvider_SyncProgress` and `dbRemote_SyncProgress`. Each computes `DateTime.Now - Started` and formats it as whole minutes and zero-padded seconds. `Started` is a static field initialised once, when the type is first touched. Its own doc comment admits the times count from then and not from each sync. There is already a `syncstarted` field sitting next to it, which is the natural reference point.

I'll switch all four computations to `syncstarted` and rewrite the doc comments. `Started` becomes just "captured once when the type is first used", and `syncstarted` is documented as set as each sync starts. I still need to check that `StartSync` actually assigns `syncstarted` before any provider events can fire. If it doesn't, the messages would measure from `DateTime`'s default and show huge numbers, so that assignment matters more than the field swap. I'm leaving `Started` in place rather than deleting it, because something else may read it; that is worth a quick search.

For the connection strings, when the provider string is built up from a bare server name, `Integrated security=true;` is currently appended only if the lowercased string contains ".\\". Any other server name, such as a plain host or an instance name without the dot form, gets a string with no authentication at all. The other settings code is moving the same way: local Windows integrated security now yields SSPI instead of false. So I'll always append integrated security in this branch. A conditional on server shape is exactly what went wrong here, so I'm not adding a different one.

The receiver branch appends " Database = X;" directly. The existing comment concedes the input must already end in ';', otherwise the Database key gets glued onto the previous value. Rather than keep that precondition, I'll insert a ';' only when `TrimEnd()` of the string doesn't already end with one. Trimming first matters, because strings like "...; " with trailing whitespace are common and should not gain a doubled separator. The branch still runs only when neither "initial cat" nor "database" appears in the lowercased string, so strings that already name a database are untouched.

Tests should pin down a few cases. A receiver string with no trailing ';' should gain exactly one separator before " Database = ". Strings ending in ';' or '; ' should not gain a second one. A provider server name without ".\\" should now carry `Integrated security=true;`. For timing, the formatter should still render 125 seconds as "2:05". A second sync should report times measured from its own start and not accumulate from the first.